The test helpers that build scene objects are a separate copy of the boot scene's builder and have drifted from it. Tests should build objects exactly as the boot scene does, so they exercise real construction. The flare tests should also stop clearing the proxy registry by hand.

Today SceneTest.Make deactivates a new GameObject, adds the component, and sets each named field through its own Set helper. That helper walks base types and includes static fields. BootScene.Add does the same dance, but it looks a field up only on typeof(T) with instance flags, so a private field declared on a base class would make GetField return null there. TweenTests also keeps a private Music helper that duplicates the one in BootScene. I plan to move the base-walking Set into BootScene as a public method and have Add use it. SceneTest.Make and Set then become thin forwards, and the tween test calls BootScene.Music. This fixes Add's base-class gap rather than copying the fix into the tests a second time.

The two flare tests open by calling FlareProxy.Instances.Clear(). I want to drop that so each test relies on the shared setup rather than its own reset. Before I do, I still need to confirm that something else leaves the registry empty between tests. If proxies from an earlier test survive, the registration check in the first test would count extras. The FlaresRenderer test could also pick up stale flares. The existing flare and music tests should keep passing unchanged, which checks that routing everything through BootScene changes no behaviour.